The sample script that drives the mobile phone library does not work as a script. The host never runs it. Even when it is opened, the phone shows no menu, clicks never display "Heyy", and the custom media handler never sees a movie load. The sample should open with its menu on F1 and show "Heyy" when an item is clicked. It should also show "Loading Movie" when the phone loads a movie. It matters because this is the example people copy.

MyScript today is a plain class. It does not inherit Script, so the host has nothing to create or tick, and its key and tick handling never run. Load builds a collection with addMenuItem but never hands it to the phone, so nothing is drawn. The PhoneEvents handler waits for PhoneEventType.Button_Pressed and the media handler matches Load_Player_Completed and Show_Loading_Movie. Those names probably don't match what the library raises now, which looks like Navigation for a menu click and LoadingPhoto and LoadingMovie for media loads. The nested MyMedia class is also never attached, so its MediaEvent handler can't fire.

The fix is to add Inherits Script, call Mobile.HUD.setMainMenu(F) after building the items, and assign Mobile.Media = New MyMedia() in Load. Then switch the Case labels to the current enum members. Mobile is declared WithEvents, so reassigning Media needs a check that the library raises MediaEvent on the new object and not on one it cached. The comments still say "button press" and "completed load". They need a look now that the cases mean Navigation and LoadingPhoto.

Tests should pin down the following. F1 then a tick draws MyMod, Menu1, Menu2 and Menu3, and a left click shows only "Heyy". F12 destroys the phone and nothing is drawn afterwards. Media is a MyMedia, and loadMovie(0) shows "Loading Movie" and sets the "intro" movie.